The data-access interfaces and classes carry summary comments that only restate the name, such as "Data access of offices." on IOfficeDataAccess. They add noise and bury the comments that matter. Only comments that say something the signature does not should remain.

Right now IOfficeDataAccess has a type summary that repeats its name. UpdateOffice's summary, "Stores the changes of an office," and GetTzOffsetByPatient's, "The time zone of a patient," also say nothing beyond the names. Other members in the same interface are different. GetOfficeIdByPersonId says it returns 0 when there is none, and AddOffice notes the office is stored active with a new guid. Those carry real contract details, so I keep them. I am not rewriting the thin summaries either. Expanding them into fuller prose would add text without adding facts.

The same pattern runs through the other data-access interfaces and their SQLServer implementations. It also shows up in the business layer, such as PatientFacade.Factory and GetCurrentUserId. I am applying one rule across all of them: drop a comment when it only restates the identifier, and keep it when it states a sentinel value, null behaviour or a side effect. No behaviour changes, so the check is simply that the build still passes. If documentation warnings are enabled, missing-comment warnings probably need a look.